The voice conversion list loads, but nothing uses it on actual style files yet, so the tool cannot do its job. I want to drop style files onto the window and have every voice named as "old" in the list replaced by its "new" voice. That includes the voices in the One Touch Setting tracks. Each changed file should be saved either through a save dialog or into the destination folder. A message should report how many files were written. The open dialog's filter also ends with a stray quote, and the format comment is misleading, since voices are really bank and program numbers, not names.

Right now the open routine reads the conversion file line by line. It keeps each non-empty line in convSets and splits it on ";" into convVoiceOld and convVoiceNew. Nothing in the part I am changing reads those lists back. The filter string ends in three quote characters, which puts a literal quote at the end of the last pattern. The comment above the split gives "Grand Piano;Bright Piano" as an example, but a voice in a style is really bank select MSB, bank select LSB and program number. convSt already pads numbers to three digits, so the natural key is "000-112-000". I'll fix the filter and rewrite the comment to describe that format.

For input, the form needs DragEnter and DragDrop handlers. A drop should behave like picking files: set enfil, clear fillist, and keep only names whose extension is in YamahaCommon.exts. Then it sets f1open, which probably sends the list down the existing processing path. AllowDrop on the form still needs a look in the designer.

The conversion itself works by patching writeBytes in place rather than parsing the file into events and re-encoding it. That is simpler, because a voice change swaps one byte for another. No delta times or chunk lengths move, so the file is otherwise untouched. convertfile reads each file into writeBytes and walks it. When enfil is set it asks for a target with SaveFileDialog1, starting in the source folder. Otherwise it writes to dFolder under the same name. It counts what was written and reports that in a message.

The walk goes chunk by chunk, reading a four-character id and a four-byte big-endian length. MTrk chunks are tracks. OTSc holds MTrk chunks of its own, so I recurse into it with the same routine. Inside a track, each event starts with a variable-length delta time. A meta event (FF, type, length) and a sysex (F0 or F7, length) are skipped by their length. Channel messages must honour running status, so the status only updates when the byte is 0x80 or higher. Per channel I remember where the value byte of the last controller 0 (MSB) and controller 0x20 (LSB) sits. A program change with both known builds the key from those three bytes and looks it up in convVoiceOld. On a hit it writes the three parts of the matching convVoiceNew entry back. Position 0 can never be a value byte inside a track, so 0 can mean "none seen yet". Program change and channel pressure take one data byte, and everything else takes two.

Some edge cases need attention. A program change with no bank select before it on that channel is left alone. Entries in the conversion file must be zero-padded to match convSt's output. Anything unmatched passes through unchanged. If an entry has fewer than three dash parts, or values that CByte cannot convert, it will fail at write time, so the comment should make the format plain. A dropped file with no dot uses its whole name as the extension, which then simply fails the check.

A test should build a small style with an MTrk holding B0 00 00, running-status 20 70 and C0 00. With a list mapping "000-112-000" to "000-112-001", the program byte should become 01 while every other byte stays equal. The test should also pin down that a meta event before these events is skipped correctly. It should check that an MTrk inside OTSc is converted too, that an unmatched voice is left alone, and that the reported count matches the files actually saved.